The record edit form (K_syusei) does not fill its last detail box correctly when it splits a stored dashed number into parts. Inside the form, `Right` means the form's own Right property, not the string function. The form needs to build and show the number's last four characters there.

When a record loads, the current code reads rs.Fields(3) and finds the first "-" at position d1. If d1 = 7, TxtDetail(3) gets the text before the dash, TxtDetail(5) is cleared, and TxtDetail(6) should get the last four characters. Otherwise it finds a second dash d2, puts the middle segment in TxtDetail(5), and again should put the last four characters in TxtDetail(6). Both branches call a bare `Right(value, 4)`. Because K_syusei is a form, that name resolves to the inherited Control.Right integer property, not the Visual Basic string function. So the call either fails to compile or does not return the intended substring.

I'll qualify both calls as VB.Right. I'll need to confirm that the file already imports Microsoft.VisualBasic under the alias VB. Strings.Right or a Mid/Len expression would also work, but qualifying the existing call keeps the code closest to how it reads now. The other uses of Right on forms should probably be checked for the same problem. A test should load one record with its first dash at position 7 and one with two dashes, and check that TxtDetail(6) holds exactly the last four characters in both cases.